When a sanad detail record is loaded by its id, the returned object's parent sanad id is left unset, even though the query returns it. Callers then cannot tell which sanad the detail belongs to. The loaded detail should carry its parent sanad id.

The loader takes a SanadDetail_Id and runs a command through an SqlDataReader. It calls reader.Read(), looks up column ordinals such as Col_Code and Moien_Code with GetOrdinal, and then sets SanadDetail_Data.SanadDetailId from the id it was given. After that, each column is copied only when reader.IsDBNull is false. Nothing reads the SanadId column, so SanadDetail_Data.SanadId keeps its default value. I'll add a SanadIdIndex ordinal next to the others and fill SanadId with the same null-guarded pattern, using Convert.ToInt32 because it is an integer and the string fields use ToString().

The query probably already selects SanadId, but I still need to check. If it doesn't, GetOrdinal throws for every call, not just for rows where the value is null. I also need to check that SanadId on the data class is an int.

A test should load a detail with a known parent and confirm that SanadId matches. It should also load a row whose SanadId is null and confirm the load doesn't fail and the value stays at its default.